When a camera picture fails to save to disk, the failure is silently swallowed and the caller still gets a file name as if it succeeded. The image stream and bitmap are also never released. Save failures should be recorded and reported to the caller, and the resources freed every time.

Right now the method fetches the image bytes with mHTTPhelper.GetEx and wraps them in a MemoryStream and a Bitmap. Neither is ever disposed, so every capture leaks GDI handles and buffers. It then builds a per-second file name and calls bitmap.Save inside a try whose catch is empty. The method returns fileName whether or not anything was written, so callers may store a path to a file that does not exist. A save can plausibly fail on an unwritable path or a name collision, since the comment notes that two captures in the same second share a name.

I'll put the stream and the bitmap in nested using blocks that cover the whole body, including the return, so they are released on both the success and the exception path. In the catch I'll log through ManagerLibrary.LogEventIntoDatabase with this.Name, the message and the stack trace, the same way other errors are probably logged, and then rethrow. I'm not returning null or an empty string, because callers would have to check for it.

This changes the contract: callers that relied on the old silent behaviour now see exceptions, so I still need to check them. A test should point m_PicturesPath at an unwritable location and assert that the method throws and that the error gets logged.